Once the lobby runs out of match retries and shows the "No match found" popup, choosing to retry should really start matchmaking again. Today the spent retry count carries over, so the retry cannot make a real fresh attempt and players end up stuck.

ArenaLobbyController copies matchRetryCount into matchRetries on Awake and never resets it. When the stop-and-restart cycle drives matchRetries to zero or below, it prints "Done trying" and calls ShowRetryPopup("No match found"). The counter stays spent, and matchMakingState stays at whatever value the cycle last set. So the popup's retry probably lands back on an exhausted budget and in a stale state. I reset both at the moment the popup is shown: matchRetries goes back to matchRetryCount, and matchMakingState goes to Offline. I do it there, not in the Proceed handler, because the stop is over at that point and any path out of the popup then starts clean. I also update the summary on matchRetryCount, which currently says it is not reset.

The existing test clears the arenas before pressing Proceed, so it never tests a retry with the budget already spent. I rename the test and set matchRetries to 1 through SceneBuilder. After the first popup, Proceed has to remove the earlier match and bring the popup up again. Then, with the arenas cleared, Proceed should still end in a popup, and Cancel should return to the OverWorld.